The chart actions in the controller that build the "User Totals" pie chart and the "Project Totals" bar chart are more verbose than needed. They keep a throwaway temporary for each key/value pair and copy the data list before projecting keys and values. They should be tidied so they are easier to read, while producing exactly the same chart titles, types and values. The unused import in the chart view model should also be dropped.

Both chart actions sum task hours per user or per project. Each then creates a named KeyValuePair variable only to pass it straight to data.Add. Afterwards each calls data.ToList() twice, once to fill chartModel.XValue with the keys and once to fill YValues with the values. Since data is already a collection I can enumerate, the ToList calls only make extra copies. The one-use local adds lines but no meaning. I will construct the pair inline inside Add and project directly from data with Select and ToArray.

I am not merging the two actions into a shared helper, even though they are nearly identical. That is a larger refactor and not what this cleanup needs. Behaviour has to stay the same: order and contents are unchanged because Select walks data in the same order ToList would. Only the ChartType, Title and the two arrays feed the "Chart" view. Separately, the ChartViewModel file carries a using System.Web that it probably doesn't need, and I'll remove it. A test should confirm that each action still returns the same key and value arrays, in order, for a known set of users or projects and tasks.